On the database form, the work-list grid on a pole cannot be edited with its toolbar buttons. Adding a row, clearing the list, copying it and pasting it onto another pole do nothing. Users need these so they can build a pole's list of works and reuse it on other poles instead of retyping it.

The form has a work-list grid, DataGridView7, which the pole save probably reads. The toolbar and menu items next to it, ToolStripButton26, ToolStripButton34, ToolStripMenuItem14 and ToolStripButton33, have no Click handlers in this class, so clicking them does nothing. Add and clear map straight onto Rows.Add and Rows.Clear. Copy has to snapshot the cell values, not keep references to the rows, because the rows are cleared or replaced when another pole is loaded. I keep the values as a Shared List(Of Object()), one array per row, so the copy outlives a reload of the grid. I skip the new-row placeholder. Paste clears the grid first and then adds each stored array, so it replaces the list instead of appending to it.

Edge cases: pasting before anything has been copied simply leaves the grid empty. Clearing does not erase the copied data. I still need to check that the column order stays the same between poles, since values are restored by position. The test should open a pole and add a row with two values. It should then copy, clear (expect no real rows), paste, and check that both cell values come back.